The OK handler in the schedule properties control builds throwaway locals just to pass an event argument or set a script property. That adds noise to an already long method. Tidy it so the event raising reads directly, with behaviour left exactly as it is.

On OK, after m_plScheduleProperties.ExecuteSchedule(), the handler builds an ActionEventArgs for SQLServerObjectAction.New with a SQLServerObject of type JOB named by m_plScheduleProperties.JobName. It stores that in a local, ea, which is used only once, in OnSomeActionHappened. Later, when ExecOnExit is false, it calls GenerateScript(true) into contentScript, assigns that to se.Script, and raises OnScriptChanges(se). Neither local is read anywhere else. I will construct the event argument inline in the OnSomeActionHappened call and assign GenerateScript(true) straight to se.Script.

I keep the ScriptEventArgs local because the code sets a property on it before raising the event, and an object initializer would be a larger change than this cleanup needs. The order of calls stays the same. ExecuteSchedule still runs before the action event, and the script is still generated before OnScriptChanges. Exceptions behave the same, so DialogResult is still reached only if nothing throws. No other code needs to change. Existing tests should still show the New/JOB event carrying the job name, and the Execute script event carrying the generated script when ExecOnExit is false.